A few names in the asset loading and asset check code mislead readers. The seen-set that keeps each path from being written twice into the subpack include lists is named as if it only covered effects, yet every category uses it. A local flag in GetAssetRecord is misspelled. In the MD5 check processor, a VersionReader is named like a dictionary, which gives awkward code such as "versionDict.dict". I'd like these names to say what the values really are, with no change in behaviour, so the next person reading the subpack and version check code isn't misled.

The subpack recording method in the asset class runs one series of checks on the incoming path, one for each folder category: Effect/Prefab, Prefabs/UI, Textures/UI, Textures/BigBgPref, the two Single/Atlas groups, Unit/Role, Textures/Icon, Unit/Npc, Unit/Wing and Unit/Ride. Each check asks whether the path contains the category's marker and whether it is still missing from one static dictionary, hasPrintEffect. If both hold, it marks the path and appends an include line to that category's string. The comments already say that this one set serves every category, so a path is recorded at most once, under the first category that matches it. The name hasPrintEffect points the other way. A reader who sees it in the Unit/Ride branch could fairly assume there is a separate set per category, or that the effect set leaking into the others is a mistake.

The cause is only naming. The dictionary probably began with the effect case and grew as more categories were added, and the name was never updated. I will rename it hasPrintPath, because a path is what it keys on and remembers, whatever the category. I considered splitting it into one set per category so the old name would fit its first use. That would change the output, though: a path that matches two markers would then show up in two include lists, and Role paths under /Clips/ or /HeadClips/, and Icon paths under /Single/, would no longer block later categories. This task asks for names that fit the current behaviour, not new behaviour, so the shared set stays. All the "ContainsKey" checks and assignments keep their order and conditions.

In GetAssetRecord, the local isExsit is set when the file exists under GameContext's LocalResPath, and it decides whether the compressed-asset branch runs, which happens only when CSPreLoadConfig.isCompressAssets is on and the file is missing. I'm fixing the spelling to isExist. Its scope is this method, so nothing else depends on the name.

The MD5 check processor keeps a VersionReader in a field called versionDict and reads its dict member in the comparison loop, when building the download URL from PatchPath and PatchVersion, and in DownloadCompleted. I'm renaming the field and the constructor parameter to versionReader so each use reads versionReader.dict. The "this." assignment in the constructor still works, because "this." tells the field apart from the parameter of the same name.

What else has to change: every reference to the renamed private static field and to the renamed processor field has to move together. Since they are private they should all be in their own files, but I still need to search for any reflection or string-based access to hasPrintEffect. Renaming the constructor parameter only matters to callers that pass it as a named argument. Positional calls are unaffected, but I'll grep the callers to be sure. Other files may also have spelling fixes of the same kind, and I'll handle them the same way.

Since nothing in the behaviour should move, a test should pin down that sameness. Feed the subpack recorder a fixed set of paths and compare the include strings it produces. The set should include a path matching two markers, a Role clip path, an Icon path under /Single/, and a repeated path. The same input should give the same strings before and after. For the processor, building it with a VersionReader and running the check over a small local list should still produce the same MD5 mismatch list and the same download URL.